Parts of the safety compiler and related code still refer to safety interface types through the old `Simatic.Safety.Interface` namespace. The rest of the codebase now uses `Siemens.Welrator.Safety.Interface`. These leftover references need to point at the current namespace so the code resolves consistently and keeps compiling.

`AdaptBlockNumber` takes its block parameter fully qualified as `Simatic.Safety.Interface.FOM.IFBlock`. The block type is `DOLExternal.TypeSystem.BlockClass` and it makes sure a block's number falls in the fCpu number ranges. The interface types now live under `Siemens.Welrator.Safety.Interface`, and the surrounding namespace is already `Siemens.Welrator.Safety.Compiler.Plus...`. That stale prefix either no longer resolves or points at the wrong assembly. I only change the qualifier to `Siemens.Welrator.Safety.Interface.FOM.IFBlock`. The method body and the block-class checks stay as they are. I keep the full qualification rather than switching to a using directive, because the explicit name probably avoids ambiguity with other `IFBlock` names in scope.

The same rename has to happen wherever the old prefix still appears. That includes using directives, fully qualified fields and parameters, and the `KeyValuePair` alias. The HwConfiguration, PlcLanguages and Lang.Model prefixes need the same treatment. Subclasses calling `AdaptBlockNumber` with the old type need a look. A full build is the real test, ideally with a search confirming that no `Simatic.` qualifiers remain.